Every admin list page has to cast `MasterPage` to `BaseMaster` each time it shows an alert or builds an edit URL. This happens in the transport provider store list, the POS device, device-type, receipt and device-receipt lists, and others. The repeated `((BaseMaster)MasterPage)` noise makes these handlers harder to read and easy to copy wrongly. Pages should be able to call `JavaScriptAlert` and read `BaseURL` straight from `MasterPage`. Alerts, success and error messages, and redirects must behave exactly as they do now.

In this page, the save path, the load path's catch block, and both grid commands (EditRow and DeleteRow) all go through `((BaseMaster)this.MasterPage)`. EditRow uses it to build the redirect to TransportProviderStoreForm.aspx from `BaseURL` and the row's `hidRowId` value. DeleteRow uses it to raise the alert after reloading the list with `Interface_LoadTransportProviderStoreList()`. The cast has no purpose beyond reaching members that the declared type of `MasterPage` doesn't expose. That is the real cause: the property is typed more loosely than every caller treats it.

I'd rather fix the type once where `MasterPage` is declared, probably in a shared page base class, so it returns a `BaseMaster`. The alternative the code suggests is adding a local helper or cached field in each page, which would just move the cast around. Once the property has the right type, each call site reduces to `this.MasterPage.JavaScriptAlert(...)` or `this.MasterPage.BaseURL`. The same edit is mechanical across the other list pages, including the ones that qualify the enum as `MasterPages.BaseMaster.JavaScriptAlertType`, which can stay as it is. I still need to check that every page inheriting that property actually runs under a `BaseMaster`. Today a wrong master would fail with an invalid cast at the call site. After this, the failure would surface wherever the property does its conversion, so that spot needs a look.

Nothing else in these handlers changes. The reload still happens before the success alert, and the same messages pass through with the same `JavaScriptAlertType`. A test should pin down three things: the EditRow redirect URL is built identically from `BaseURL` plus the row id, delete success and failure still raise the correct alert type with the operation's messages, and the project compiles with no remaining `(BaseMaster)` casts on `MasterPage`.